In the connection setup of CynoDor.Data, the local variable that holds the parsed ODBC client version is named `odbn_client_nr`. The name is cryptic and misspelled, and it doesn't follow the file's naming style. Give it a clear, conventional name so the parsing logic is easier to read, with no change in behaviour.

The constructor trims `odbcclientversion` and runs `int.TryParse` on it into a local called `odbn_client_nr`. Only when the parse succeeds and the value is greater than 9 does it assign `OdbcClientVersion`. Otherwise it falls through to the else branch. The comment says the value then ends up as 0, so `GetSqlNativeClient` chooses the client itself, starting with 10. The logic is fine. The local's name is the problem: "odbn" looks like a typo for odbc, the snake_case clashes with the PascalCase and all-lowercase names used by everything around it, and "nr" tells the reader little.

I'm renaming it to `clientVersion`, which matches what it holds and the style of the rest of the method. I'm not renaming the `odbcclientversion` parameter, because callers might use it as a named argument. The condition, the threshold of 9 and both branches stay exactly as they are, and nothing outside this method refers to the local. No new test is needed. Existing tests on parsing, such as non-numeric input, "9" and "10", should keep passing unchanged.